The booking's currency converter only finds its base currency when that currency comes before the booking's native currency in the list. In the other order, no From currency is chosen, so no conversion runs, and opening the currency picker can crash. The converter should pick both currencies whatever their order. The picker should open without error even when either currency is missing.

The loop over MyCurrencies assigns every rate-1.0 currency it reaches before the first other currency to SelectedFromCurrency. It assigns the first other currency to SelectedToCurrency and then breaks at once. So if the native currency comes before GBP, the loop stops before it reaches the base currency and From stays null. Later, the picker filters MyCurrencies by comparing against SelectedToCurrency.Name and SelectedFromCurrency.Name. With From null, that comparison throws. One option is to sort the list so base currencies come first, but that changes the order the picker shows. Instead I let the loop keep going. It takes the first non-base currency as To, and it breaks at a non-base currency only once From is already set. That way a later GBP entry is still found. Because I test whether SelectedToCurrency is null, I should check whether it is reset before this loop runs. Otherwise a value left over from an earlier run would block the new assignment.

Some cases still leave a currency null. If no currency has rate 1.0, From stays null and no conversion runs, as before. If every currency has rate 1.0, To stays null. So the picker's filter has to compare names with null-conditional access and must not assume either currency is set. Tests should cover three cases. With the native currency listed before GBP, both currencies get selected. With the base first, the result is the same as today. With no base currency, or with only base currencies, the picker builds its list without throwing.